The activity code does not compile. Several activities, including the cool-down activity, call AddStateEffect and ToggleUseOutsideTemperature with named arguments whose names those methods do not declare (isTrue, status, and similar). The calls should match the real method signatures so the project builds again and the planner can register these activities' state effects.

ACCoolDown registers its NPC_hasBadTemperature effect with value false and a named argument isTrue. It also switches outside temperature off with ToggleUseOutsideTemperature(status: false) and back on with status: true. In C#, a named argument must match a declared parameter name. As far as I can tell, AddStateEffect's optional flag is isDecoy and ToggleUseOutsideTemperature's parameter is val, so these calls fail to compile. The same kind of mismatch shows up elsewhere: bidirectionalEffect, _supportsSpecialTarget and _activityCanBeRetargeted on AddStateEffect, active on ToggleNeed, and wrong names on SetFightingTarget and ExecuteForTime. I will fix each call site to use the real parameter names. I will not add overloads or rename parameters to fit the callers, because that would spread invented names into the shared API.

The named value argument stays the same, so the effect's target value does not change. I still need to check what isDecoy actually means in the planner. The nearby comments say the effect "clears" the state or is "bidirectional", and those may not describe its behaviour. The temperature loop and progress-bar estimate stay as they are. A build is the first check. After that, a planner test should confirm that ACCoolDown can still be picked to satisfy NPC_hasBadTemperature, and that outside temperature is turned back on when the activity exits.